Our exception filters around the chart, toolbar, form and parser handlers depend on reading native exception pointers from inside the When clause. That call is probably unreliable or unsupported on the runtime we build against. Filtering and logging must keep working the same way, and LogError must still record the managed stack trace, without any dependence on those pointers.

Every catch in these handlers calls FilterNativeException with Marshal.GetExceptionPointers as its first argument and a string variable as its second. The filter fills a string with native info, and the catch body passes that string to LogError next to ex.StackTrace. The weak part is the first argument: the filter reads the current thread's exception pointers. Some call sites use GetExceptionPointers with parentheses and some without, so the pattern has been copied around. I am replacing that argument with IntPtr.Zero at each site. This keeps the FilterNativeException signature unchanged, and every caller across the project can be updated the same mechanical way. The alternative is to drop the filter and catch plainly, but that would change which exceptions propagate, because the comment in the handler that calls DeleteAllGraphsInArea notes that exceptions for which the filter returns False go to the caller.

I still need to check that FilterNativeException handles a zero pointer and still returns True and sets its output string rather than throwing. That comment about reading pointers before unwind probably needs revisiting. A test should raise an exception in one of these handlers and assert that LogError receives the managed stack trace and that the exception is caught, not rethrown.